In multiplayer, calling the Vacuity elevator only works locally. The elevator's server and client RPCs, CallLift_ServerRpc and CallLift_ClientRpc, never reach the other side, so other players never see the lift move. The request should reach the server, and the server should then make every client run the lift, keeping everyone in sync.

VacuityElevator is a NetworkBehaviour and exposes CallLift_ServerRpc and CallLift_ClientRpc, but nothing maps their RPC ids to a handler. Incoming messages for them are probably dropped. Netcode dispatches RPCs through NetworkManager.__rpc_func_table. The cutscene manager registers its RPCs there from a RuntimeInitializeOnLoadMethod. I'll follow that same pattern here rather than invent a different dispatch path. That means a static initializer that adds ids 1849749306 and 3577632944, plus one handler per RPC.

Each handler checks that target.NetworkManager is non-null and listening. It then sets __rpc_exec_stage to Server or Client, calls the matching method on the cast target, and resets the stage to None. Neither RPC takes arguments, so nothing is read from the reader. The ids must match the ones the send side uses, and that still needs a look. Registering twice with Add would throw on a duplicate key, so the initializer should run once per load. A test should confirm that a client calling the lift leads to the client RPC running on every peer.